When an entry is edited, the duplicate-identifier check is hard to trust. It skips itself through an extra condition on the dialog's value, and it contains a branch that would quietly end the edit with nothing applied and no message. That branch can never be reached today, but anyone reading it could take it for real behaviour. I want the check, in both edit handlers, to say plainly what it means. A clash with a different row of the same type shows the message and stops the edit. The edited row keeping its own identifier is passed over, and the scan goes on.

In both edit handlers the loop over `listView1.Items` switches on the type in `dlg.textBox2.Text`. For each of "그룹 통화", "개별 통화" and "양방향 통화", the outer test needs three things. The row's identifier in `SubItems[3]` must equal `dlg.numericUpDown1.Value`. The row's type in `SubItems[2]` must be that case's type. And the dialog's value must differ from `memento_id`. Inside, if the row's identifier differs from `memento_id`, the handler ends with a message and nothing applied. Otherwise it does a bare `return`.

That inner `return` is dead code. Once the outer test passes, the row's identifier equals the dialog's value, and the dialog's value differs from `memento_id`. So the row's identifier cannot equal `memento_id`. The guard against the edited row is really the third outer condition, and the inner branch looks like a second guard that would never fire. If someone drops the outer condition later, that branch would silently throw away the user's edit. The comment above the switch also describes the check through the outer condition, which makes the intent harder to follow.

I'll remove the `!= memento_id` clause from the outer test in all three cases and turn the inner `return` into `continue`. Now the outer test finds any row of the chosen type with the chosen identifier. The inner test decides whether that row is a real clash, which means a message, or the edited row itself with its identifier unchanged, which means skip it and keep scanning. I could instead delete only the dead inner branch and keep the outer clause. That would also be correct, but the self-match rule would stay hidden in a condition on the dialog value instead of a decision about the row. With `continue`, the branch matches how the code already handles non-matching rows in the neighbouring `else`, so the row simply counts as not a conflict.

As far as I can tell, behaviour stays the same for real inputs. If the dialog value equals `memento_id`, the old code never entered the branch. The new code enters it only when the row's identifier is `memento_id`, and then it continues, so both let the edit through. If the dialog value differs from `memento_id`, both show the message when another row of that type has that identifier. One edge case is the type changing while the identifier is kept, say from "그룹 통화" to "개별 통화" with the same number, while some other "개별 통화" row already holds it. Old and new both let that through, because the edited row is recognised by identifier alone. I'm not changing that here, but it probably needs a closer look.

The same block appears twice, once near the start and once further down, and both copies need the same edit. I'll also rewrite the comment so it says a match ends the handler unless its identifier is `memento_id`. The English-language form has the same structure, with "Group Call", "Individual Call" and "Duplex Call". It gets the matching restructuring: the extra `!= id` clause goes, and its inner `return` becomes `break` out of the switch. That keeps both forms consistent.

Tests for each handler and each of the three types should cover these cases. Saving with the identifier unchanged, with or without a name change, applies the edit and shows no message. Changing to an identifier that another row of the same type already uses shows the message and leaves the list as it was. Changing to an identifier used only by a row of a different type is accepted. Changing to an unused identifier is accepted.